The tubing system drawing code that places name and room labels still refers to the old pin-type and horizontal-alignment member names. The other drawing pages now use the new, consistent naming for SdoShapePinTypes and SdoTextHAlignTypes, so this part of the project is out of step and probably no longer builds. Please bring the labelling code for branches, header joints, flow selectors and shutoff valves in line with the current naming. Every label must keep exactly the same anchor corner and text alignment it has today, so existing drawings look the same.

This code places caption text next to each element of the tubing system. It first scans existing labels to pick up font, height and colour, then either creates a new comment-backed text shape or updates the existing one. Along the way it sets TextHAligin to teCenterAligned or teCenterLeftAligned, and it sets PinType using the te-prefixed pin members: teSdoShapeLeftBottomPin, teSdoShapeTopCenterPin, teSdoShapeRightCenterPin, teSdoShapeRightBottonPin, teSdoShapeLeftCenterPin and teSdoShapeLeftTopPin. The other drawing pages already use a newer scheme. Pin members there are column first and row second, such as LeftBottom, CenterTop, RightMiddle and CenterMiddle. Horizontal alignment members there are 中央揃え, 左揃え and 右揃え. So the enums have probably been renamed, and this file now points at members that no longer exist.

The fix is a straight rename with no change in meaning. Each old member maps to the new member for the same anchor point. LeftBottom, CenterTop, RightMiddle, LeftMiddle and LeftTop are direct. teSdoShapeRightBottonPin has a misspelling in its old name, but it clearly means the right-bottom corner, so it becomes RightBottom. For alignment, teCenterAligned becomes 中央揃え. teCenterLeftAligned becomes 左揃え, because the horizontal-alignment enum only describes horizontal placement, and the left part is what that value carries. The enum elsewhere also has 右揃え, and I keep the left/right distinction intact.

I considered a local alias or a compatibility module that keeps the old names. I'm not doing that. The other pages have already moved to the new names directly, so a shim here would keep two vocabularies alive in the project. It would also leave this file inconsistent with its neighbours. Renaming in place is simpler to read and matches the rest of the codebase.

Order and positions must not change. In the flow-selector and shutoff-valve style scans, the existing label is set to left alignment during the scan and then put back to centred when the label is updated. The comment there describes that sequence, and it stays accurate under the new names. The same applies to pin offsets such as SVTextWidth, offsetRoomTextX and offsetRoomTextY, and the Direction-based Select Case branches. None of those values are touched, only the enum member names.

Some things stay as they are. The TextHAligin property name keeps its odd spelling, because only the enum members are being renamed here. The Japanese member names are legitimate VB identifiers, and the file just needs to be saved in an encoding that keeps them intact. I still need to search the rest of the project for any remaining te-prefixed or old-style members such as UpperLeft, LowerLeft, MiddleCenter or Middle. One leftover would keep the build broken.

For verification, the first check is simply that the project compiles. Beyond that, a useful test builds a small tubing system with one element in each direction: branches in LeftDown and Triple, a joint and a non-joint case, header joints and flow selectors for down, up, left and right, and a shutoff valve. It should assert the resulting PinType and TextHAligin for each label and room label. For example, a header joint facing up should get a right-bottom anchor, and a joint branch label should get a left-bottom anchor. It should also assert that the computed pin coordinates match what the code produces today, so any wrong member mapping shows up as a moved or differently aligned label.